The private helper that reads the remembered role and server names for the launch arguments has a name suggesting the launcher's own local folder. The server-selection code writes those files to the game's local directory, so the name misleads readers. Names should match where the files actually live, with no change in behaviour.

When building the game process arguments, the orchestrator calls TryReadLauncherLocalFile for "LastSelectName" and "LastServerName" and adds "--last-select-name=" and "--last-server-name=" when a value is non-empty. The writer of these files, in AuthWebBridge, puts both of them in _host.Paths.GameLocalDir. The reader's name points to the launcher's folder, which makes readers suspect the two sides use different places. I still need to look at the helper's body to confirm it reads from the same game-local path. If it does, the name is the only thing that is wrong. I rename the helper rather than moving where it reads, because the writer decides where the files go.

The method is private, so only its two call sites in this class change. While I'm at it, I rename a few unclear locals for readability. In AuthWebBridge, gameDir becomes gameLocalDir. In the registry lookup in LegacyInstallMigrator, install2 becomes wowInstall. None of this should change behaviour. A useful test writes both files through the bridge, builds the launch arguments, and checks that both flags carry the written name.